Several wrappers in the evnerel namespace pad each caller-supplied StringBuilder to Val.max_str_len before calling native code: getbuildinfo, getcodedisc, iparvaltosymnam and symnamtovalue. Each one does this through a block with a temporary length variable and a handle_res call on a result code that is always ok at that point. That call can never throw, yet it reads like error handling and makes readers wonder what failure it guards against. Please simplify these wrappers so the padding step plainly does only padding, and update the getbuildinfo doc comment to match. Behaviour must stay the same.

Today each of these wrappers starts with r (or res) set to rescode.ok. For every non-null StringBuilder it copies Val.max_str_len into a local such as val_len_buildstate, calls handle_res on that unchanged ok result, and then assigns the local to the builder's Length. Only after all builders are padded does it make the native call, such as MSK_getbuildinfo, MSK_getcodedisc, MSK_iparvaltosymnam or MSK_symnamtovalue, and call handle_res on the real result. The getbuildinfo doc comment even admits that the early handle_res calls "see ok and never throw". Nothing assigns r between its initialisation and those calls, so they are dead weight. The temporaries also add nothing, since Val.max_str_len is read directly either way.

My plan is to reduce each guarded block to a single assignment of Val.max_str_len to the builder's Length and to drop the stale sentence from the doc comment. I will keep the declaration of r and res and the handle_res after the native call, because that is the real error path. Another option is to pull the padding into a shared helper. For seven call sites of one line each, a helper adds indirection without much gain, so I am keeping it inline.

I need to keep the null checks, because callers may pass null for any builder, and the native call still receives the same arguments. In symnamtovalue the UTF-8 conversion of name stays where it is. Before finishing, I should check whether other wrappers in the file use the same pattern and would benefit from the same cleanup. A test should pin down that each non-null builder has Length equal to Val.max_str_len when the native call is made. It should also cover that null builders are accepted without error, and that a non-ok native result still reaches handle_res.